When an inspection is filled in from the organism's own checklist on the registration screen, the printed certificate of non-conformity does not list the failed tests properly. The tests from that checklist carry no group, so the "failed tests" section cannot show which group a test belongs to. The tree also hands over every test it walks rather than only the ones marked non-conforming. The report should list only the tests the inspector marked, each with its group name and description, and an approved inspection should list none. The screen test should cover this real path.

Right now the checklist's `GruposTeste` builds each `TesteRTQ` with only a `Descricao`. The group name lives on the `GrupoTeste` wrapper and nowhere on the test itself. The printing side reads the group through the test's `Item` and its `Grupo`, so a test that comes from the organism's checklist has nothing there. That is probably why the group column of the failed-tests section is empty or breaks. In the tree control, the loop that builds results puts every test into both `SaidaTodos` and `Saida`, so `Saida` carries the unmarked tests too. The screen test never used this path. It set `Todos` by hand to a test with an empty `GrupoRTQ`, so the printout only looked right because the test supplied its own data.

There are two causes, and each belongs where the data starts. In `GruposTeste`, I build one `ItemRTQ` per group, whose name and `GrupoRTQ` name are the group key, and give it to every test in that group. Tests from the organism's checklist then look to the printing code like RTQ tests. I could instead teach the printing code to fall back to some other source for the group, but the `Item`/`Grupo` chain is what the rest of the model already reads. Filling it in where the test is made keeps one path, so nothing downstream needs a special case. I also update the doc comment to say that each test carries its group as its item.

In the tree, `Saida` should mean "tests marked as non-conforming", so I add a test only when its node is checked. `SaidaTodos` still gets every test, with or without a result. I change the summary of `Saida` to match. Other callers of `Saida` that might count on receiving every test still need a look, but the old summary already promised only tests with a result, so checked-only is closer to what was intended.

Edge cases. With a conforming inspection, `Inicializa` gets null as the earlier results, so no node is checked and `Saida` stays empty. The failed-tests section must then come out empty, and the `CSV_Id` header still appears. In the non-conforming case, only "Freio de serviço" is marked, so "Freio de estacionamento", in the same group, must not appear. Every test in a group shares the same item object. That is fine as long as nothing mutates it per test, which I should check.

The screen test should drive the real path. It inserts a `Checklist` with two tests under the group "Freios", initialises an `ArvoreTeste` from `Checklist.BuscarTodos().Single().GruposTeste`, marks the service brake only in the non-conforming case, and passes `arvore.Saida` to `CarregaTestes`. It then checks the failed-tests section by pairing `Grupo_Descricao` with `Teste_Descricao`: exactly "Freios Freio de serviço" when non-conforming, and nothing when conforming. This pins down the group and the filtering to checked tests. The hand-built `Todos` goes away, and the test needs the `Controles` and `Persistencia` namespaces.